The sign-on-with-remember-me script for the Android tests is written several times over: the sign-on tests keep a private copy, and other tests build it by string-replacing the plain sign-on script. These copies can drift apart. There should be one shared remembered sign-on script that every test uses, so a change to the login flow only needs making once.

Right now SignOnTests has its own private Remembered constant. It types jsmith and haul2024, clicks remember_me, then clicks login. Elsewhere, two tests take Phone.SignOn and call Replace on "click login" to slip in "click remember_me". That gives the same text, but only as long as SignOn keeps exactly that "click login" substring. If it changes, the replace quietly does nothing and those tests sign on without remembering. The plain script already lives on Phone as SignOn, so the natural home for the remembered variant is a sibling constant there, SignOnRemembered. I prefer a literal over deriving it by Replace, so the script is readable at a glance and can't fail silently.

With that in place, SignOnTests drops its private constant, and the two tests that do the Replace switch over to the shared constant. While I'm tidying shared test helpers, PickUpDropOffTests can use VinTests.Vehicle instead of its own duplicate. That probably means VinTests.Vehicle has to be internal and static, which needs checking. Nothing needs a new assertion. The existing expectations (reaching the Loads list, a stored token, fields remembered) already pin down the behaviour.